The cards in the multi-SPL monitor view show each channel's label, running state, trace colour and play/stop control, but not the level the monitor is measuring. Each card should display the live reading: the primary value, its unit, the peak line and the status text. That way users can read every channel's level at a glance without opening a single monitor.

Right now MultiSplMonitorCardViewModel.Apply copies the label, IsRunning, the play/stop icon and tooltip from the SplMonitorUiSnapshot, and the accent and trace properties come from its traceColor, colorIndex and traceVisible arguments. It ignores the measurement itself, so the card has nothing to bind a reading to. The snapshot already carries PrimaryValueText, UnitText, PeakLineText and StatusText. The simplest fix is to mirror those four strings onto the card as observable properties and set them in Apply, alongside IsRunning. I won't format values myself in the card. Reusing the snapshot's text keeps the card in step with whatever the single-monitor view displays.

I'll default PrimaryValueText to an em dash and the others to empty strings, so a card that hasn't received a snapshot yet shows a placeholder and not blank or stale numbers. The card's XAML probably needs new bindings for these properties, and that still needs checking. A test should confirm that after Apply the four properties equal the snapshot's values and fire change notifications, and that a fresh card shows the em dash.